When a transfer fails to start, the transfer manager leaves its event handlers attached and the device connection open, and it throws instead of failing cleanly if no connection is returned. A failed start should release everything it acquired, so later transfers start from a clean state.

Right now the start path gets a connection from _connectionManager.GetConnection for _target in AppControlMode and casts it to ICommsOperationsProvider to read FileOperations. If GetConnection returns null, that member access throws a NullReferenceException before the existing _fileOps == null check can run. I'll make the access null-conditional, so a null connection becomes a null _fileOps and takes the same path as a provider that has no file operations. The else branch for a failed start restores FileWriteTimeout and FileCloseTimeout but then returns false. Its own comment says the handlers stay attached and the connection stays open, so a later attempt would run with stale subscriptions and a held connection.

I'll call Cleanup() after restoring the timeouts and before returning false, and update the comment to say so. That reuses the existing teardown instead of duplicating detach and terminate logic inline. I still need to check that Cleanup tolerates a null _connection or _fileOps and handlers that were never attached. Tests should cover two cases: a null connection gives a graceful failure with no exception, and after a failed start the handlers are detached, the connection is terminated, and the timeouts are back to their earlier values.